The DRDA command writer reaches into its connection through one- and three-letter members. These are btc and its counter v, btq, bsh, bsf, bsd and b(...). It also uses DrdaConstants.b and a local b(true). Nobody reading the code can tell the packet counter from the SQLAM level, or the encodings from each other, without tracing each one. The session's members are being given descriptive names across the driver, and this file needs to use them. Wire behaviour must stay exactly as it is.

In this file the writer bumps Connection.btc.v after writing the big-endian correlation ID of a neutral DSS command, when btc is non-null. The SQL-statement writer branches on btq >= 7. At level 7 and above it writes a zero byte and the long-length-prefixed string under bsh. Below that it writes a 2-byte zero and the length-prefixed string under bsf. Either way it then resets Encoding to bsd. Flushing calls Connection.b(Buffer, 0, Length) inside a try/finally. The product prefix comes from DrdaConstants.b, and SendRequest calls this.b(true). The code works, but every one of these names has to be decoded from context.

The session is gaining meaningful names that other files already use. btc becomes Statistics, with PacketsSent here and ServerRoundTrips in the reader. btq becomes SqlamLevel. bsh, bsf and bsd become ClientMBCSEncoding, ClientEncoding and EbcdicEncoding. b(...) becomes Send, and the buffer helpers become RentBuffer and ReturnBuffer. I'm only renaming references, not wrapping the old members or adding aliases. Keeping both sets of names would leave two spellings for the same state. The session side of the rename probably lives in the session class and still needs checking, and so do DrdaConstants.ProductName and this class's own SendAndReceive.

What must not move: the null check before incrementing the counter, the >= 7 boundary, the per-branch encoding choice, the reset to EBCDIC afterwards, and the buffer being emptied even when sending throws. A test should compare the exact bytes of a prepared SQL statement at SQLAM levels 6 and 7. It should also check that PacketsSent rises by one per neutral DSS command when statistics are enabled, and that nothing fails when they are null.